The view and camera methods are being renamed across the diagram code so that each name says what the method does. The 2D/3D switch in the Netcon form still calls them by their old names. It must follow the new names and keep working exactly as it does now.

The 2D/3D switch in frmNetcon runs a fixed sequence. First it sets up the viewport on NetconDataTransyt.OpenGLView with False, resets the camera to its default and applies it. Then it calls DataFileTransyt.RaiseRefresh(False, Me). After that it sets up the viewport and applies the camera again, so every switch starts from the default camera. Elsewhere the same view call is becoming InitializeView. Camera calls such as vmethod_6 are getting descriptive names like FitToBounds. Once ViewGL and the camera classes carry the new names, these call sites will probably no longer compile.

I only swap the names here: SetupViewport becomes InitializeView, ResetToDefault becomes ResetView, and Apply becomes ApplyCamera. I keep the order, the False argument and the second setup after the refresh. I still need to check that ResetView and ApplyCamera really exist on the camera base type, and search for any other callers of the old names. A test should switch between 2D and 3D several times and confirm the camera comes back at its default each time.